RetreatEnemyGo uses the one-letter locals `i` and `w` for the retreat cap and the count of enemies already sent back. This makes the loop hard to follow. The names should say what each value means, and behaviour should stay exactly as it is.

In RetreatEnemyGo, `i` holds half of Waves.Wav.AllEnemy.Count, truncated to an int. `w` counts how many enemies have had hp.RetreatEnemy() called. The loop walks the enemy list, and while `w < i` it rolls Random.Range(0,1). That integer call always returns 0, so the first `i` enemies in list order retreat. The existing comments describe this, but the letters themselves carry no meaning. `i` also reads like a loop index even though this is a foreach. I'll rename them to RetreatCap and Retreated, and I'll update the comment that mentions `i` so it names the cap.

This is a rename only. I'm not touching the always-zero random roll or the "dfd" debug log here. The same kind of cleanup is happening in the other scripts' loop variables. A test should confirm the behaviour is unchanged. With 7 enemies, exactly the first 3 should retreat, and with 0 or 1 enemy none should.